The link API caller interface claims it always returns a non-null result and response, but failed calls can leave either one missing. Callers under nullable checks are misled. The interface should state honestly that both tuple elements may be null, so callers handle failures.

IEdiApiCaller declares GetFromApi, PostToApi and PutToApi as returning a tuple of T result and HttpResponseMessage response, both non-nullable. A call that fails, for example by timing out or by returning a body that will not deserialize, probably comes back with a default value and maybe no response at all. The signature hides that, so with nullable reference types enabled, callers get no warning before dereferencing. I will mark both elements nullable, T? and HttpResponseMessage?. I am also renaming result to data, which reads better next to response.

Renaming tuple elements breaks any caller that reads .result, so I still need to check every use of the interface. The implementing class also has to match the new signatures. A test should stub a failing call and assert that callers handle a null data or response without throwing. CheckConnection stays as it is.